In the offline map download service, asking to cancel from the progress callback does not stop the batch. The current region's wait is released, but the loop simply moves on to the next region. Also, after a download fails with an error, the stale cancel state carries over into the next call. Cancelling should stop the remaining regions and return an error result. A fresh download after a failure should run normally.

Today `_progress` returning true in the status handler only calls `Notify(_wait)`. It never sets `_cancelDownload`, so once `_wait.Wait()` returns, the region loop increments `_actualregionNo` and starts the next region as if nothing happened. The error path has the opposite problem. When `_cancelDownload` is set with an `_errorMessage`, the method throws. The comment notes that the flag is only reset after the loop finishes normally. So after a failure, `_cancelDownload` and `_errorMessage` probably linger into the next `DownloadOfflineRegions` call, and that call could abort or throw immediately.

I'll reset both fields at the start of the method, next to where `_progress` is assigned. That is simpler and more reliable than trying to clean up on every exit path. In the status handler, a true result from the callback sets `_cancelDownload` before notifying. After the existing error-message check in the loop, a cancel with no message returns `CreateErrorMessage("Progress error")` rather than continuing. The ordering matters: an error that carries a message still throws, because that check runs first. The two stale comments need updating.

A test should first make a two-region download fail with a tile-limit error. It should then run again with a callback that cancels once the percent is above zero. That second run must return "Offline maps download: Progress error", and only one region should be created.